The AR card entry handler in the ChineseCharacter hotfix code reaches the app core through a fully qualified XPI.AppCore prefix. Nearby hotfix files are being moved to plain AppCore and shorter names. This file should match them, and its behaviour must stay exactly the same: pausing music, showing the toast, and opening the showing or choose screen.

Today the entry method calls XPI.AppCore.Facade.SendNotification twice, once to pause background music and once to show the "暂不可使用，先去学习新字吧" toast when LoadSegmentCatalog fails. It also calls XPI.AppCore.UI.Show to open WndArCardShowing or WndArCardChoose, picked by CheckHasScan. Sibling files in the same namespace are dropping qualified forms such as App.Main.AppCore in favour of bare AppCore. Here, XPI.AppCore is the one spelling that stands out. I plan to only strip the XPI. prefix on those three call sites.

This assumes AppCore resolves to the same type in this file. Probably a using directive or the namespace already brings it in, but I need to check that it binds to the same facade, not another AppCore. Notification strings, arguments and call order stay the same. That includes the pause before the await and the early return on load failure. No test should be needed beyond a build check. A quick manual run of both entry paths and the failure toast would confirm nothing moved.